The footer's Home button decides whether to fade out and which scene to unload from a scene name that is tracked apart from the UI manager, which loads and unloads the scenes. When the two disagree, Home can skip the fade or try to unload the wrong scene. Home should follow the scene the UI manager itself considers current.

Right now the handler reads SceneName.ActiveNow in four places. It uses it to decide whether only the home button is made interactable. It uses it, together with the menu UI child count, to decide whether Home fades out at all. Inside the fade it compares it with "Home" and passes it to UIManager.UnloadSceneAnimateAsObservable. UIManager already keeps CurrentSceneName, and its own unload path looks that name up with SceneManager.GetSceneByName. Keeping a second, separately updated name means the check and the unload argument can drift from what UIManager actually loaded. I could keep SceneName and sync it on every load, but that is one more place to remember. Reading UIManager.CurrentSceneName everywhere in this handler leaves a single source.

The behaviour should otherwise stay the same. With a submenu open, or with any non-Home scene active, Home fades and, in the fade-out branch, unloads that scene. At a clean home screen it only plays the sound. Other readers of SceneName.ActiveNow probably need the same swap, so I still need to look for them. A test should load a non-Home scene through UIManager, press Home, and check that the fade runs and that exact scene is unloaded. At a clean home screen, pressing Home should not fade.